In the shop item detail popup, the buy slots past the number of price entries for the current item stay visible and keep whatever they showed for a previously opened item. Extra slots should be hidden, so the popup only shows purchase options that actually belong to this item.

Right now the price section fetches m_ShopDBList from ItemManager for the category and item code. It then walks all of m_BuyItems, but it only calls Set on indices below m_ShopDBList.Count. Every other slot is left alone. Because the popup is reused, a slot filled for an earlier item with more price options still shows that item's data and can still be clicked. The existing comment even notes that the other detail popups behave differently on this point.

I'll make each slot's visibility explicit inside the loop. Slots within the list are activated before Set, and slots beyond it are deactivated. Activating them matters as much as hiding them, because a slot hidden last time has to come back. I'm not adding null checks on the slots, and I'll update the comment to describe the new behaviour. One edge case stays open: when m_ShopDBList is null the method still returns early, so stale slots would remain in that case. That probably needs a look. A test should open an item with many price entries and then one with fewer, and confirm that exactly Count slots are active.